The UI tests never go through the app's Save As or Open file dialogs. The monitor log check reads the fake device's monitor output directly, and the boot loader test pushes hex records straight to the device. Nothing proves that the Monitor tab's log-to-file button or the Boot Loader tab's firmware load work from a file the user picks. The tests should drive those dialogs like a user would.

Today `Dialogs.Answer<T>` polls `Application.OpenForms` every 100 ms and fills the first visible form of type T. That is enough for the app's own dialog classes. The common file dialog, though, seems to show up only as a plain `Form` whose runtime type is `System.Windows.Forms.CommonDialog+DialogForm`. Matching on `Form` alone would grab the main window or any other open form. So I'll give `Answer` an optional predicate, `which`, that defaults to null so existing callers behave the same. A new `ChooseFile(path)` helper can then target that form by its full type name. It sets the editable combo box, the one with `DropDownStyle == DropDown`, to the path and clicks whichever button reads "Save" or "Open". One helper covers both dialog kinds.

The type name and button captions are brittle, and it's probably worth checking that they match the dialog the tests actually get. Nested controls aren't searched, since only direct `Controls` are scanned. `ChooseFile` has to arm the timer before the click that opens the dialog, and the tests must pump `Application.DoEvents`. The tests should pin down that the chosen log file holds TX/RX lines and that the loader status reaches "Finished".